The agent movement report fills its rows with the wrong columns. Two fields both carry column 8, the trailing id/name pairs are shifted by one column, and non-string columns can throw. Each row should show the correct value from the query in each position.

The loop builds each AgentMovementRow by column index, and several indices look wrong. Column 6 holds the numeric state that decides between "خروج" and "دخول", yet it is also read with GetString(6), and again as the last argument. The next two arguments both read column 8, so column 7 is never used. The trailing id/name pairs come from columns 3, 4, 5 and 6, while column 2 is skipped. This is probably an off-by-one against the SELECT list. GetString also throws when a column is not actually a string, as the state column clearly is not.

I'll point the pairs at columns 2/3 and 4/5, and use column 7 for the second text field. For the text fields at 6, 7, 8, 10 and 11, I'll switch to GetValue(...).ToString() so numeric or non-string types don't throw. A DBNull becomes an empty string rather than null, which is probably acceptable. I still need to check the SELECT order against the record's constructor. A test should check each row field against a known query row, including the state text for values inside and outside the range from 8 up to but not including 9.